The GroupSpeaker entry in the context menu appears only when the outer device's medium is Dali. Users on every other non-RF medium can't set a group speaker from this menu. It should be offered for every medium except RF, which has no slot for it.

Right now GetContextMenu builds a three-slot MenuItemCommand array for RF media, holding Disconnect, ChangeAddress and SetSend. For every other medium it builds a four-slot array. The GroupSpeaker slot is filled only when Project.OuterDevice.MediaType == MediaType.Dali, so on any other non-RF medium the fourth slot stays unfilled and the entry never shows. The fix is to fill it under the same condition that sized the array, MediaType != MediaType.RF. That keeps the array size and the fill rule in step, which is better than adding more media to a list one by one. I also need to update the comment that says the slot is filled only for Dali.

The edge case is RF. Its array has no GroupSpeaker index, so the condition must keep excluding RF, or writing that index will fail. A test should check two things. For a non-RF, non-Dali medium, the menu should include a GroupSpeaker item wired to SetGroupSpeakerMenuHandler with Command.GroupSpeaker. For RF, the menu should still have only its three items.